When the website refuses our peer-to-peer answer, the data RTC setup ignores that. It keeps pumping until the setup timeout runs out, and the log never says why it failed. The setup should stop right away on a refused answer and log a clear reason. Users currently wait and get no explanation.

Today, after the local answer is produced (bounded by a ten-second wait), the code awaits `call` with the `data_rtc_answer` action and discards the result. It then sets `deadline` from `SetupTimeout` and enters the pump loop. If the website rejected the answer, nothing on our side will ever connect. The loop therefore just burns time until the deadline, and the eventual failure message, if any, points at a timeout rather than the real cause. The call's return value probably carries an `Ok` flag, since other actions use `call` the same way.

I want to check `posted.Ok` immediately. On failure I log a specific line saying the website did not take the answer, then return before computing the deadline. I prefer this to letting the loop notice, because the loop has no way to tell a refused answer from a slow peer. Any cleanup the surrounding code does on return still needs a look, so the session is released the same way as the other early exits. A test should make `call` return not-Ok for the answer action. It should then assert that the method returns promptly, logs that reason, and never starts pumping.